The map screen script has some small readability and warning problems. The Intro prefab is instantiated and then cast to a local variable that is never used, which causes an unused-variable warning. In the two crown-and-key animation methods, the crown's target position sits in a variable named `ov`, which reads like "object vector" and hides that it belongs to Korona. The goal is a warning-free, clearer script with exactly the same behaviour: the intro still shows once, and the tweens and flashes still land in the same places.

Right now, when the "Intro" key is missing from PlayerPrefs, the start code instantiates the Intro resource, casts it to a GameObject, assigns it to `go`, and never uses `go` again. Then it sets and saves the flag. The local only produces a compiler warning. Dropping them and calling Instantiate on its own keeps the side effect, which is spawning the prefab. The flag is still written and saved right away, as the comment promises. It also removes a possible InvalidCastException if the resource ever isn't a GameObject, though that is probably never hit.

In the animation method that ends with the Invoke of "onAnimF1", and again in onAnimF1 itself, the position of the "Korona" child under "CC" is read into `ov`, next to `kv` for "Key". I'm renaming it `cv` so it pairs with `kv` the same way `goC` pairs with `goK`. That makes crown and key easy to tell apart. I could rename both to longer names, but the short paired form matches the surrounding style and keeps the edit small. Every use has to follow the rename: the TweenPosition target for `goC` and the position of Flash `a`. Otherwise the code won't compile.

Alongside this I'm doing the same kind of cleanup in the map button script: a clearer name for the number text mesh, and dropping an unused crown read in setKeyCrown. That read looks like a PlayerPrefs lookup with no side effect, but it's worth confirming it isn't needed. Nothing here should change runtime behaviour. A check should confirm that the intro appears on first launch only, and that the crown and key tween to their CC targets with flashes at those same spots.